Tests that open UI screens through UIManager must first call Scene.Screens() (and sometimes Scene.Units()) by hand. Forgetting it breaks them in confusing ways. Screens should be available automatically in every test, and the missing-prefab test must still exercise a real failure.

Today each test that touches UIManager.OpenUI starts with a manual Scene.Screens() call. The shop test also calls Scene.Units() before building Main. This is boilerplate the fixture should own. Once the screen prefabs are registered for every test, the missing-prefab check breaks. It relies on UIWin having no prefab, and that probably stops being true when the full set is loaded. A test that only passes because a screen happened to be left unregistered is fragile anyway.

So I drop the explicit setup calls from the tests. The setup belongs in the shared EngineTest base or wherever the scene is prepared; that side still needs a look. For the error path I pass an out-of-range value, (UIType)(-1), which can never have a prefab. The test should then pin down that OpenUI returns null and logs "UIManager OpenUI error:-1". The reuse and popup-closing assertions stay unchanged.